When a teammate revives a downed player, the revive zone's progress and outcome barely reach the rest of the game. The full-screen revive effect does not follow the bar. The zone is not marked as a label target. The area is not told a revive is under way. No dialogue plays. The party's remaining revives sit in a static network value instead of the run's data. The zone should expose the downed player's status (knocked down until the revive completes) and an observable progress value. The revive should update the area, play the "Revive" dialogue, despawn the zone and record the local player's distance from it. The revive test should cover all of this.

Today the revive zone keeps its progress as a computed float, `currentReviveTime / ReviveDuration`, and tells listeners through `OnProgressUpdated`. It tracks the party's revives in a static `NetworkVariable<int> CurrentRevives`, and it asks `playerManager` for identities and for whether the local client is in the game. The existing J54 test follows that shape. It fakes `get_Identities` and `IsPlayerInGame`, captures `ReviveSource` through `set_ReviveSource`, and besides the progress and completion checks asserts that the progress list never decreases, one `ReviveEvent` reaches the analytics stub, and the source is `PlayerRevive`. None of that says whether the screen effect, the area, the dialogue or the downed player's status react. Those are what a player actually sees.

The zone side is moving to observable state. Progress becomes an `ObservableValue<float>` that `UpdateProgress` feeds. A `PlayerStatusState` holds the downed player's status. The revive count comes from `runData.CurrentRevives` through a change listener instead of the static. The local player is read from `GameData.Instance.LocalPlayer`. I prefer observables over more events on the zone because views such as `ReviveScreenEffectVisualizer` can bind to the value directly. The old float stays available under another name for any code that still reads it. The server loop is reshaped so the increment and the early return are both gated on `IsServer`, and the decay still runs only when nobody is reviving.

The test has to follow. Because the zone now reads `GameData.Instance.LocalPlayer`, I spawn a plain object as client 0's player object. Otherwise the indicator check and the ghost check have nothing to read. I give `Construct` a native event bus and run data. The bus returns a fake `AreaData`, whose `StartAutoRevive`, `RegisterRevive` and `UnregisterRevive` I log in order, and an `MPCData` whose dialogue event I capture. The run data returns an `ObservableInt` starting at 2. The analytics interface gains `RecordReviveEvent` and `RecordPowerupUsed`, so the stub must implement both. It no longer needs to keep a log, and the old `ReviveEvent`/`ReviveSource` assertions go. The zone probably reports the revive through the new method, but I still need to check that.

The test should pin down the following. Before any reviver arrives, the status preview is `KnockDown`. Halfway through, nothing has fired yet and progress is between 0.4 and 0.6. The effect controller's `Intensity` equals that progress exactly, which shows the visualizer is bound rather than estimating. The zone's transform is among `PlayerLabelsManager.Targets`. After the second stretch, `OnStateChanged` reports completion, the revivers list is empty, the status is `Alive`, the dialogues are exactly "Revive", the area calls come in that order, and the zone is no longer spawned.

For the distance, I place the zone at (3, 0, 4) and leave the local player at the origin. That way `ActionDistanceFromLastRevive` should be 5. The catch is that `Start` now snaps the zone to the closest graph point. I need to confirm the test graph leaves that point unchanged, or the value will drift.

There are a few edge cases. The static `CurrentRevives` is gone, so no state leaks between tests through it. `PlayerLoop.Reset()` still runs first. `GhostModeActive` now reads `GameplayPlayerManager.NUmberofPlayers`, an oddly spelled member that I leave as it is. With one local player, ghost mode should stay off in this test, so the ghost path is not exercised here.